The terrain vertex setup computes texture coordinates with explicit float casts on the grid indices. These casts look redundant and add clutter. I want that computation simplified. The coordinates must stay fractional, as the comment promises: x = 125 should still give a U of 2.5.

Right now each vertex's TextureCoordinate.X and .Y comes from casting the integer loop index x or z to float and dividing by terrainDetail. The comment beside it says the ground textures repeat once every 50 grid steps, with x = 125 giving 2.5. The result must therefore be a true floating-point quotient. If terrainDetail is declared as a float, which it probably is, dividing an int by it already promotes the int and gives a float result. The cast then does nothing, so I can drop it and let the division read plainly.

The whole change depends on the type of terrainDetail, so I need to check its declaration before dropping the casts. If it were an int or some other integral type, removing the cast would switch the division to integer division. Every U and V would then truncate to whole numbers and the texturing would break. Nothing else in the vertex loop needs to change. A test should pin down that a vertex at x = 125 gets a U of 2.5, and likewise for V along z, so that truncation cannot slip in later.